The private helper in the symbolic-math ToString code that decides whether a sub-expression needs brackets is called `Recomend`. The name is misspelled, and it also hides what the method actually decides. Anyone who reads or greps the formatting code trips over it. The same misspelled helper exists in the SyLib copy of MItem, and there are other misspelled or vague private names nearby. This is a naming cleanup with no change in behaviour. The bracket-decision helper should be renamed everywhere it is called, so the printing logic reads plainly. The formatted output must stay exactly the same.

Right now `ToString` on MItem ends almost every branch with `SetBrackets(..., Recomend(this, Oper, OperTxt))`. That covers operator results, functions, and operands, including the special "0" and "1" cases. `Recomend` takes the item, the bracket mode the parent asks for, and the parent's operator text, and returns the MItemBrackets to actually apply. Its doc comment explains the relaxation: a None request stays None, and operands, functions and high-priority operators usually need no brackets. The one thing wrong with it is the name. "Recomend" is misspelled and doesn't say what is being recommended.

I'll rename it to `RecommendBrackets`. The spelling gets fixed, and the return type and the `SetBrackets` argument it feeds both tie it to brackets. Because the method is private, renaming it touches only this class. I've also thought about a broader change, such as folding the `SetBrackets(x, Recomend(...))` pair into one helper. I'm not doing that. It would be a refactor that changes the structure of every return and makes the review harder. A rename alone is obviously safe.

In this file I need to update the declaration and every call site. That means the `/` multiplication path, the general operator return, the function return, and the three operand returns. The comment above the "/" and "^" short-circuit says those cases skip "the Recomend relaxation", so I'll update it to the new name too. Otherwise a stale name is left in prose. The Bracket case calls `SetBrackets` with `MItemBrackets.Visible` directly, so nothing there changes.

SyLib's MItem has its own private `Recomend`, called with `this.` from the same places. I'll rename it in the same sweep so the two implementations keep matching names. While I'm in these files I'll fix the nearby names that have the same kind of problem. `GroupOpertors` becomes `GroupOperators`. `CreateRightList` becomes `CreateTermList` in both expanders, since it lists a sum's terms and isn't about a "right" side. The `MX` array in the matrix stacking routine becomes `matrices`. All of these are private or local, so nothing outside the files should need changes. I still want to search the solution for any remaining textual mention, such as comments or reflection by name, though I'd be surprised to find one.

No behaviour changes, so tests should lock down the output as it is now rather than add anything new. Useful cases are an operand under "^" in the Invisible case, a negative operand inside a product, a function argument, a quotient nested in a product, and zero printed without a sign. The output strings should be byte-identical before and after the rename, and building both projects confirms that no caller was missed.